The select-all-on-click handlers cast each control to Control just to compare it against lastMouseDownObj. The casts add nothing and make the checks noisier than they need to be. I want them read as plain reference comparisons, with the focus and selection behaviour unchanged.

In the mouse-down handling, the code casts sender with `as` to TextBoxBase, ComboBox or NumericUpDown. It then tests `lastMouseDownObj == null || lastMouseDownObj != (Control)x` before storing the control and selecting its text. Every one of these types derives from Control. So the cast is an upcast that changes neither the reference nor, as far as I can tell, which operator is chosen. I still need to confirm that lastMouseDownObj is declared as Control or object and that no custom inequality operator is involved. With either type, `!=` stays a reference comparison whether or not the cast is there. Dropping `(Control)` therefore leaves behaviour identical.

I am only removing the casts, not rewriting the condition further. The null check is redundant alongside `!=` in the text box and combo box checks, but simplifying it is a separate judgement and is not part of this change. The same tidy-up runs across the project, including parameter renames in UsageForm, so nothing else depends on this. A test should show that the first click on a text box, combo box or numeric box still selects all its text. A repeat click on the same control should not re-select, and clicking a different control should select again.